In the racing facts label script, the field that holds the randomly chosen fact is named `val`, which says nothing about what it stores. Give it a name that makes plain it indexes into `facts`, so the script reads clearly for whoever maintains it next.

Right now `RacingFacts` picks a random number in `Start` with `Random.Range(0, facts.Length)` and keeps it in a private int called `val`. Then `Update` writes `facts[val]` into the `UILabel` on every frame. The name `val` hides the fact that this number is an index into `facts`. I'm giving it a clearer name as part of the same cleanup that turns `localInt` into `carIndex` in the cash display script. I'll call it `factIndex`, and I'll update the two comments that mention `val` so they don't go stale.

The field is private, so nothing else refers to it and only this file has to change. It isn't serialized, so the Inspector has no saved value that could be lost. The selection logic stays exactly as it is. The exclusive upper bound of the integer `Random.Range` overload still keeps the index valid. I'm also leaving the per-frame reassignment alone, even though the index never changes after `Start`. Behaviour is identical, so a test only needs to check that the label still shows one of the entries in `facts`.